Popups marked as managed by PopupManager are kept alive by a static list until IsManaged is explicitly set back to false. When the window holding such a popup closes, the popup, and probably much of its visual tree, leaks. Managed popups should be released once they are unloaded. If the same popup is loaded again while still marked managed, it should be managed again.

Today, OnIsManagedChanged adds the popup to the static _managedObjects list and hooks OnIsOpenChanged through DependencyPropertyDescriptor.AddValueChanged when IsManaged turns true. It undoes both only when IsManaged turns false. The descriptor's value-changed hook is itself a strong root, probably. Nobody clears IsManaged when a window closes, so every managed popup in a closed window stays reachable forever. I want unloading to release it. The cleanest way is to reuse the existing teardown path rather than duplicate it. In an Unloaded handler I call OnIsManagedChanged with synthetic args going true→false. That removes the list entry and the value-changed hook, and it also detaches the Unloaded handler. I don't clear the attached property itself, because the popup can legitimately be reloaded, for example a tab switch or re-parenting.

For that case I subscribe a one-shot Loaded handler. On load it unsubscribes itself. If GetIsManaged is still true, it replays false→true, which re-adds the popup and re-subscribes Unloaded. The Loaded handler is an instance event on the popup, so it does not root it. Edge cases: if IsManaged is set to false while unloaded, the index check keeps removal a no-op, and Loaded then skips re-registration. Repeated unload/load cycles must not double-subscribe. A test should check that an unloaded managed popup gets collected, and that reloading restores open tracking.